On the lobby leaderboard, your own row is picked out by its missing display name, and that goes wrong. Other players who never set a name show up as you, with your name, avatar and highlight. As the list scrolls and rows are reused, a highlight or avatar left over from an earlier row stays on rows it doesn't belong to. Each row should show the right player's identity and styling.

Today `LobbyBoardLine.Init` treats `info.Name == null` as "this is the player's own row". That holds for the statistic rows, which carry no name. It fails for leaderboard entries whose PlayFab `DisplayName` is null, and those rows get the local player's name, avatar and `SelectedLineColor`. The method also only ever sets things: it assigns the avatar only when there is one (or the row is own), and it sets the background only for the own row. A reused row therefore keeps a stale avatar or highlight. I want to compare ids instead. The login result's PlayFabId is stored on `PlayfabController`, and every `LeaderboardPositionInfo` carries the entry's PlayFabId, including the statistic entries. Identity then no longer depends on whether a name is present.

For a non-own row with no name, I fall back to the `NetSettingsModel` default `PlayerName` instead of leaving the label empty. To undo reuse, I take the avatar and background colour from the board's `BoardLineTemplate`. I don't hardcode a value because the template already defines the neutral look. When there is no parent board, I fall back to the line itself. The background reset stays inside the board check, because `SelectedLineColor` needs the board too. A test should pin that the player line's colour differs from a cloned grid row's colour.